Torpedo decals that come back out of the pool still follow the first torpedo they were ever given. They read that torpedo's trail instead of the new one's. Each reused decal should track the trail of the torpedo it is currently initialized for, so the visuals stay correct after pooling.

Right now `TorpedoDecal.Init` takes the new torpedo and looks up its `TorpedoBullet` on every call. It also refetches `torpedoRenderer`. The trail is the exception: `torpedoTrailRenderer` is only set when it is null. A pooled decal keeps its field values between uses, so the second and later `Init` calls keep the `TrailRenderer` from the first torpedo's `deattachableTrail`. The doc comment over `Init` even describes this. Anything that reads the trail afterwards is reading a stale object, and that object may already be detached or destroyed.

The simplest fix is to drop the null guard and always take the trail from `torpedoBullet.deattachableTrail`, the same way the bullet and renderer are handled. Clearing the field when the decal goes back to the pool would also work, but it would spread the state across two places. I'll update the doc comment to match. No other files change, but I still need to check how they reset or consume the decal. A test should reuse one decal for two torpedoes and check that the second `Init` picks up the second torpedo's trail.